In the purchase form, leaving the emission date field with text that isn't a date, or with a date the date validation rejects, throws an unhandled exception out of the Validated handler and can crash or disrupt the app. The user should instead get a clear error message. The rejected value must not be stored on the purchase, and the form should stay usable.

Right now txtFechaEmision_Validated calls Convert.ToDateTime on the text and passes the result to Fecha.Get().Validar. Only after that does it assign the date to _Compra and refresh the payment form, the total and the authorization reference. If the text doesn't parse, Convert.ToDateTime throws. If Validar rejects the date, it throws. Either exception leaves the handler uncaught, so it surfaces as an unhandled exception in a WinForms event. Keeping validation before assignment is correct, because that is what keeps a bad date out of _Compra. What is missing is a place to report the failure.

I'll wrap the whole body in try/catch and show ex.Message in a MessageBox with Variables.TituloAplicacion, an OK button and the error icon. I won't switch to TryParse, because that would only cover the parse failure and Validar signals rejection by throwing anyway. One catch reports both cases with the exception's own text. The catch also covers failures in the refresh calls, which is acceptable. The sibling purchase form has the same handler, with an extra ConfigurarIVATurismo call, and needs the same treatment. A test should check that both invalid text and a rejected date leave _Compra's emission date unchanged and show a message instead of throwing.